The `Id` on our master-data and helpdesk settings objects (categories, states, resolutions, companies) should be usable directly as a `Guid`. Today the code that maps ticket responses to settings, and the company view models, cast `Id` to `Guid` by hand at every use. These casts are noise, hide the real type, and break or mislead once `Id` is exposed as a plain `Guid`. Ticket mapping and company navigation should keep working exactly as now, without the casts.

The ticket mapping code fills `ticket.Category`, `ticket.State` and `ticket.Resolution` by searching `helpdeskSettings.Categories`, `States` and `Resolutions`. Each lookup casts the item's `x.Id` to `Guid` before calling `Equals` against the ticket's `CategoryId`, `StateId` or parsed `ResolutionId`. The company view models do the same with `(Guid)Item.Id` when they pass navigation parameters. The `Id` type is probably being changed to a real `Guid` elsewhere in the project, which makes these casts redundant. The priority lookup already calls `x.Id.Equals(...)` with no cast, so dropping the casts brings the other lookups in line with it.

Dropping the casts is the narrow fix. Each comparison stays the same: `x.Id.Equals((Guid)response.Ticket.CategoryId)` becomes a `Guid`-to-`Guid` equality. The `IsNull` guards, the "NO_RESOLUTION" branch and the fallback to `IsDefaultResolution` all stay as they are. Navigation still passes a `Guid` under "Id" and "Added". I don't want to cast on the response side instead or add helper overloads. That would keep two representations alive.

The priority comparison passes `response.Ticket.PriorityId` to `Equals` uncast. I need to check its type. If it is not a `Guid`, `Equals(object)` could quietly return false, so that line still needs a look. Any other casts of `Id` in the project, and anything that relies on the old type's conversions, also need checking. Tests should cover three things. A ticket response with a known category, state and resolution id must resolve to the matching settings objects. "NO_RESOLUTION" must map to `TicketResolution.NoResolution`. An unknown resolution id must fall back to the default. Company navigation should receive the item's `Guid` unchanged.